The InfluxDB extension, along with several sibling database extensions, carries clutter that hides what the code does. It has casts that do nothing, throwaway temporaries named time1, time3 and d, and an explicit IDisposable cast just to dispose a reader. I want this cleaned up for readability with no change in behaviour, so the schema lengths, the timestamp conversion and the value conversion must stay exactly as they are.

In the InfluxDB read path, the Boolean schema branch casts sizeof(Boolean) to int. sizeof already yields an int constant, so that cast adds nothing. The "time" column case reads columnValue as a nanosecond epoch using _epochFormat and goes through two locals, time1 and time3, before adding the UTC FILETIME to the result. It also casts columnValue to IConvertible, even though the float/double branch calls columnValue.ToDouble(null) directly, so columnValue is probably already typed as IConvertible. The double branch itself parks the value in a local d for no reason. In the finally block, reader is cast to IDisposable before Dispose, which suggests the reader type already exposes Dispose publicly. I still need to confirm that before dropping the cast.

I am keeping this purely cosmetic. I drop the redundant casts, fold the double conversion into the Add call, and keep a single well-named timestamp local so the FILETIME step still reads clearly. I leave the existing comment on the epoch handling in place. The sibling XML, helper and PostgreSQL extensions get the same kind of tidying: clearer names and enum members in place of magic type IDs. Tests should pin the outputs: Boolean schema length, time values converted to the same FILETIME, doubles unchanged, and the reader still disposed.